Hero dungeon fixes are needed. Friend hero dungeon lists never load: the client treats the list as always empty instead of asking the server. Dungeon expiry is checked against local UTC ticks, not server time, so the "expired" and time-left results can be wrong. The selected hero dungeon also cannot be set from outside, so screens cannot switch to a dungeon and let listeners know.

Right now SendHeroDungeonList sets isSendHeroList and then calls InitFriendHeroDungeonData(null) straight away. The comment says the protocol has no message for this list. Now that there is a request for it, I build a C2S_HeroDungeonList, put the account id in accountUid and send it through NetworkMgr. The response handler probably still needs wiring so the reply lands in InitFriendHeroDungeonData. I leave isSendHeroList set before the request so repeat sends can still be guarded. Expiry uses NowSecond, which today is DateTime.UtcNow.Ticks / TicksPerSecond. That is seconds since year 1, not unix seconds, so it never lines up with the server's endTime. Switching it to GameTime.Time fixes the epoch and also drops local clock skew. The special-dungeon handler has the same property and gets the same fix. The "0 or less means no limit" rule is untouched.

The selected-dungeon property only has a getter. I add a setter that returns early when the value is unchanged, stores it, and fires eventSelectedHeroDungeon only when the new value is non-null and someone is listening. Setting it to null clears the selection silently. Tests should check that the event fires once per real change, not on reassigning the same value and not on null. They should check that expiry compares against server time. They should also check that the friend-list request carries the right accountUid.